The egg store tests build their own copy of the shop: a panel, a buy button and a refresh confirm button made in test code and handed back as loose objects. As a result they prove nothing about the store a player actually opens from the map. I want these tests to drive the real map scene, open the store the way its button does, and press its buttons by name. They should also check what a player sees: the gold counter updating after a purchase, the reward window closing, and the refresh confirmation going away. Friends, sign-in and pets are getting the same treatment.

Today each egg test calls a local Shop helper. It runs Daily.Main, then Daily.Eggs, which hands back a DrawPanel plus two out parameters, the buy "sure" button and the refresh "sure" button. The test clicks those objects directly. It asserts on fields of the panel such as showReward[type], showRewardPanel and goldNotice. That only proves DrawPanel behaves when someone wires it by hand. It says nothing about whether the scene the player loads wires the same buttons, popups and gold notice. The sign-in, friends and pet tests have the same weakness, and they are moving to the real scene too, so this file should follow the same pattern.

The plan is to start from the map scene and get a GameScene back. Until the menu bar exists, I open the store the way its button would, by activating s.storePanel and taking its DrawPanel. After that I reach everything else through the scene. I press buttons by their object names: BuyEgg, RefreshEggs, SureRefresh and CloseReward. Popups like EggPreview plus the egg type, ShowReward and RefreshSure get checked by finding them by name. The gold notice moves from the panel to s.goldNotice. Clicking by name is the point. If I kept fishing out fields and calling them, a renamed or unwired button in the scene would go unnoticed.

Gold setup has to change with this. The old tests passed a database edit into Daily.Start. The scene now loads the user itself, so the 5000 or 997 gold has to be saved before the map is opened. I reuse one helper that takes the SQLiteHelper and writes the gold column. Mid-test in the refresh case, the old SetGold wrote the database and called InitUserData. With the real scene it is the in-memory Daily.U.vo.money that the refresh check reads, so setting it to 1000 is the honest way to simulate having just enough gold. The final InitUserData and the assertion of 2 still prove the deduction was saved.

I also want assertions on what the player sees. After buying an egg, s.mainControl.goldText must show the same money the database holds. Pressing CloseReward must leave no ShowReward object behind. After a successful refresh, RefreshSure must be gone and the refresh button hidden. The existing checks stay: the open0 and refreshButton prefs, the child counts, the cost arithmetic with the 0.8 refund per duplicate, and the stamina bonus parsed from the last shown reward. One lambda variable in the duplicate count has to be renamed from s to t, because s now names the scene.

There are edge cases. In the offline test with preset egg ids, the click on the 1500-gold egg must show s.goldNotice and leave open1 unset and nothing owned. Only the cheaper egg should go through. I drop the wait there from 60 frames to 2, since the real panel should lay out its eggs on opening. If it turns out to need more, that is worth knowing. The first test still waits on the server time writing eggId2 and lastDay. The refresh test still waits for storeTime to be set.

What the tests should pin down is the full purchase and refresh flow as reached from the map. That covers the preview appearing for the clicked egg type, money and displayed gold agreeing, rewards saved as shown, the not-enough-gold path blocking without spending, and each popup closing when it should. Whether Daily.Map, Daily.Click and Engine.Find behave the way these tests assume is something I still need to confirm in the helper code.